The material editor command's touch handler no longer builds against the current SyriNex event API. The SMotionEvent touch-mask names it uses for down, move and up have been renamed, and it still pulls in a namespace that is gone. It needs to compile again and keep its existing behaviour.

The touch handler switches on e.EventType using SMotionEvent.TOUCH_MASK.TOUCH_ACTION_DOWN, TOUCH_ACTION_UP and TOUCH_ACTION_MOVE. The enum now uses TOUCH_DOWN, TOUCH_UP and TOUCH_MOVE. The animation and sign command plugins are moving off their own variants (TOUCH/MOVE/RELEASE and A_MASK_*) to the same three names, so this file has to follow. The handler also imports MIROVIA.SViewUserControl. Nothing here seems to need it any more, and it probably no longer resolves, so I drop it instead of pointing it at something new.

I rename the case labels one for one and leave the bodies alone. The down branch still acts only on a single touch with the left mouse button pressed. The up and move branches stay empty. I'm not adding a default case or touching any other event kinds, because that would change behaviour. The main check is that the project builds. A test should confirm that a single left-button press still triggers the down handling and that multi-touch presses do not.